ProductKeys opens the current user's SOFTWARE key and the company subkey only so it can reach the product's settings key. Those two intermediate handles are never closed, so every call leaks registry handles. They should be released as soon as they are no longer needed.

Today ProductKeys calls Registry.CurrentUser.CreateSubKey("SOFTWARE"), then CreateSubKey(OurCompanyName) on that result, and then creates keyCurrentUserSettings from the company key using m_ProductNameStr. The first two RegistryKey objects serve only as stepping stones. Nothing disposes them, so their native handles stay open until the finalizer runs. If this method is called often, open handles pile up for no reason.

The smallest fix is C# 8 using declarations on the two intermediate keys. That keeps the existing nesting and null checks exactly as they are. Null is fine here because a using declaration skips disposal when the value is null. The settings key must not be disposed, because the method probably returns it or something built from it, so the caller still owns it. A child key opened with CreateSubKey keeps its own handle and does not depend on its parent staying open. It is worth confirming that the project's language version supports using declarations. A test should open the returned key after the call and read or write a value to prove it still works.